A pie/sector shape draws nothing useful when its Angle reaches 360 degrees: the arc's start and end points coincide, so a full sweep collapses instead of rendering a complete disc. Full-circle sectors should draw as a whole circle, since callers legitimately show 100% progress or coverage.

The geometry is built by starting a figure at pCentre, drawing a line out to p1 on the rim, then a single ArcTo to p2 with isLargeAngle chosen from the angle. When Angle is 360, p2 lands on p1, and an arc whose start and end are the same point is degenerate, so the sector vanishes or renders as just the radial line. I can't fix that by tweaking isLargeAngle; the arc segment itself needs distinct endpoints.

So for Angle at or above 360 I first arc to the point opposite p1, at Rotation + 180 offset by CentreX and CentreY the same way the other points are, then let the existing ArcTo finish from there back to p1 with isLargeAngle false, since each half is exactly 180 degrees. Reusing the existing final ArcTo keeps one closing path. Angles over 360 just clamp to a full disc, which seems reasonable. A test should check that Angle 360 yields a filled circle with bounds of twice Radius, and that angles below 360 are unchanged.